The XSignal changes applier has fallen out of step with the shared logging helper that every PCB applier uses. It still calls `LogWithCallback` with argument names (`changes`, `status`, `code`, `message`) that the other appliers no longer use. Those appliers are moving to shared error codes from the contracts package and to positional calls. The XSignal applier needs to build and behave as before against the updated helper. Each add, remove and update outcome, and each unimplemented-property notice, must still report the same success flag, result code and message text.

Every outcome in the XSignal applier goes through `LogWithCallback` with four named arguments: `changes:`, `status:`, `code:` and `message:`. That covers an empty handle or empty metadata on add, properties that could not be set, a signal not found on remove or update, the success paths, and the `NotImplemented` branch inside the property loop. The code is always a string literal such as "InvalidArgument", "UnknownError", "TargetNotFound", "NotImplemented" or "Success". The messages interpolate `changes.GetDisplayText()`, and in the property case also `prop.GetName()`.

The neighbouring appliers are being reworked around the same helper. The track and trace-impedance appliers replace `TargetChangeResult.*` with `ErrorCodes.*` from `TeldeZa.Contracts`. The impedance-profile applier drops its own named style (`logEntryExists:`, `logEntryType:`, `logMessage:`) in favour of plain positional arguments. Two appliers therefore named the same parameters differently, so at most one naming can match the real signature, and the base method is probably changing as well. Named arguments bind to parameter names, so any rename in the base class breaks this file's build even when the parameter order and meaning stay the same.

The simplest fix that survives further renames is to pass the four values positionally, in the order every other applier already uses: changes, status flag, code, message. I could instead rename the argument labels to whatever the base method now calls them. That would keep the file tied to names that have already shifted once, and it would differ from the positional style the rest of the folder is settling on. I also considered switching the string codes to `ErrorCodes` constants to match the track applier. I am leaving the literals as they are for now, because what I need here is for the calls to bind again without changing the code values reported. I still need to check that the third parameter of the updated `LogWithCallback` accepts these strings. If it only takes a specific type, this file needs the contracts import and the constants as well.

The risk with positional calls is argument order. With names, a swap between code and message would fail to compile or would at least stand out. With positions, both are strings, so a swap would compile quietly and report the message as the code. I need to keep each call in the exact order changes, bool, code, message, and confirm the base signature declares them in that order. The `NotImplemented` call inside the property switch also has to keep its `break`, so that one unknown property is logged without stopping the remaining properties from being applied.

Behaviour has to stay the same. `HasModifications` is still set only after the delete has been issued or the properties have been applied. Each early return still follows its failure log. The comment above the "UnknownError" branch still holds: that branch is reached only when properties were present but none of them could be set. No status flag, code or message text may change, because callers and the log consumers probably match on those values.

A test should drive add with an empty handle, add with empty metadata, remove and update of a missing signal, a successful add, remove and update, and an update containing an unknown property. For each case it should assert the exact status, code and message passed to the callback, so that a swapped positional argument fails immediately.